Completion item construction still reads suggestion data through opaque accessors such as n_2() and f_2(). That makes it hard to tell which value becomes the display text and which carries the highlight flag. The goal is readable, named members, with completion behaviour exactly as it is today.

MakeCompletionItem builds each CompletionItem from an ILimitBase suggestion. It takes the display text from n_2(), falling back to "???" when the suggestion is null. It takes the icon from m_2(), and the full-text match highlight from bit 1 of f_2(). Those names say nothing, so I am switching the text and flags reads to the Text and Flags members. The suggestion list's interface needs to expose those under the new names, and other callers of n_2 and f_2 probably need the same update; I still have to look for them. This fits the wider renaming going on alongside, such as CodeFormatter.ApplyChangeSet and TextEditHelper.GetLineText. I am leaving m_2 alone for now rather than widening the scope.

The behaviour must not change. The null check, the "???" fallback, the mask of 1, and the highlight span from 0 to displayText.Length all stay as they are. A test should cover three cases: a suggestion with the flag bit set gets the full-length highlight; one without it gets a plain item; and a null suggestion yields "???".